The code in boyController that builds the per-level save keys is noisy. Each key wraps `currentLevel` in parentheses and calls `.ToString()` on it before concatenating, in the position reads, the checkpoint writes, and the munitions write. I'd like these key expressions simplified so they read cleanly. The keys stored in PlayerPrefs must stay exactly the same, so existing saves keep loading.

On startup the controller reads `CURRENT_LEVEL`, then fetches the saved x and y from keys built as `"SAVE_LEVEL_" + (currentLevel).ToString() + "x"` (and `"y"`). When a checkpoint is hit it writes the same keys plus `"MUNITIONS_" + (currentLevel).ToString()`. Since the left operand is already a string, C# concatenation converts an int `currentLevel` implicitly, so the parentheses and `ToString()` are redundant. I'll drop them at all five sites. The other option would be a small helper that builds the key, but with only a few call sites plain concatenation is the lighter fix. I'm leaving the surrounding logic alone, including the `(xPos != 0) && (yPos != 0)` check.

The real risk is changing the key strings, because that would silently orphan existing saves. String concatenation calls the same `ToString()` that was written out explicitly, so the text comes out identical. This assumes `currentLevel` is an int, which its assignment from `PlayerPrefs.GetInt` suggests. I should still confirm its declared type. A test should check that a checkpoint written before the change is read back at the same position and munition count after it.